When the database can't be reached at startup, or the config has no "ConnectionString" entry, the loading screen never offers the database settings dialog. It just stops. While the settings dialog is open, more copies of it can also stack up. On any failed connection check, exactly one settings dialog should appear, so the user can fix the connection and carry on, or the app closes cleanly.

Right now `m_Time_Tick` builds a `DB` and calls `CheckConnection`, expecting "0" for success and anything else to open `FrmDBSet`. But `DB` throws when the open fails or the "ConnectionString" entry is missing. That exception skips the dialog, lands in the empty catch, and the finally stops the timer, so the loader sits there silently. The second problem is that `ShowDialog` keeps pumping messages, and the timer is only stopped in the finally. Its ticks keep arriving while the dialog is open and re-enter the handler, which can open further dialogs.

I'll stop `m_Time` as the first thing in the tick. The existing Stop in the finally stays; it becomes harmless. I'll wrap both connection checks in one small static helper that returns `new DB().CheckConnection()` or the exception message. Any failure is then just "not 0", and the existing branches handle it: the dialog first, then the shutdown path if the second check still fails. I'm not widening the outer try, because that would still swallow the failure before the dialog.

Tests should cover three cases. A missing ConnectionString entry and a failed open should each bring up the dialog exactly once, even when it stays open past the timer interval. A check that still fails after the dialog should reach the shutdown branch.